When a document is uploaded with auto-supersede on, the Aconex connector decides whether to supersede the existing document by comparing revision strings character by character. Revision "10" therefore ranks below "9" and is never superseded. Numbered revisions should be ordered by their numeric value, so each new revision replaces the current one.

When the register search returns an existing document with the same number, the upload action checks whether the incoming revision is at least the existing one, and only then sets document_to_supersede_id. That check uses string.CompareOrdinal, which orders "10" before "9" because '1' < '9'. Any project that goes past a single-digit revision stops superseding. I will compare by value only when both revisions parse as long. In every other case, including mixed pairs like "9" against "A", I keep the ordinal comparison so existing alphabetic schemes behave exactly as they do today. Equal values still count as at least equal, so a re-upload of the same revision still supersedes. Leading zeros ("09" against "9") now compare as equal, which seems right.

The test should upload revision 9 and then revision 10 of the same document with auto-supersede "Yes". Both uploads should succeed. The current document should then show revision "10" and carry the second upload's DOCID.